The bearing and compass helpers in CoordinateParser are named with single letters (a and A). They differ only by case, which makes callers, comments and tests hard to read and easy to mix up. They need descriptive names that say what each one returns.

CoordinateParser has two helpers with single-letter names. The lowercase one returns the initial bearing in degrees clockwise from north, from 0 up to 360. The uppercase one maps a heading onto the nearest of eight compass points. It normalises the heading into 0–360, divides by 45, rounds, and takes the result modulo 8. Two public methods that differ only by letter case are a trap. The MainWindow comments already show the confusion: they say "A()" where they mean Distance. I rename them to Bearing and CompassPoint to match Distance and Format. I am not adding overloads or wrappers, so their behaviour stays exactly as it is.

Every caller has to be updated: the heading and compass-text code in MainWindow and the London–Paris assertion in MapTests. The misleading comments should be corrected to say Distance() at the same time. Nothing else in the project should still call a or A, and that needs checking. The existing test should keep pinning the London–Paris bearing between 148.0 and 148.2. A CompassPoint check at the wrap-around is worth adding: a heading just under 360 should map to north, and so should a negative heading.